The save/load round-trip test for serial motors only checks that each motor's Id and Axis come back after loading. If a motor reloads with a different device type, the test still passes. It should also fail when the device type changes across the round trip.

Right now the test saves the model, records each motor as its Id plus Axis, switches App.AppMode to Loaded, reloads, and compares the two sequences. That proves identity and axis survive the save and load. It says nothing about which device backs each motor. If loading rebuilds a motor with a default or wrong device implementation, Id and Axis still match and the test passes.

The smallest fix is to add the runtime type name of m.MotorDevice to the string built for each motor, both when recording before the load and when comparing after it. Using GetType().Name avoids needing to know the concrete device types. The assertion still compares the lists in order, as before. One risk is that MotorDevice may be null after loading, which would throw instead of failing the assertion cleanly. I should check whether Load always assigns a device; probably it does. No other code needs to change for this.